The session tests copy the same Steam-cloud setup and the same "press start on the splash screen, wait, and check the main menu is open" steps into each test. Several of them borrow those helpers from the profile tests. New tests, such as a pause-menu test, need the same steps. These should live in one shared place so every session test sets up Steam and reaches the main menu the same way.

Today the options-volume test calls ProfileTests.NewCloudFolder, SteamWithCloud and SteamGone, which ties a session test to another test class for plumbing. It also reaches the main menu by itself. It finds StartGameOnSplashScreen, calls StartGameNow, steps two seconds, and asserts that UIController.Instance.MainMenu.Root is active. PlaySingleDash does the same steps, though it does not assert. I'm moving the cloud folder, Steam-with-cloud and teardown helpers into SessionHost next to the other host setup. I'm also adding a SessionHost.ToMainMenu that does the splash step and hands back UIController.Instance, because PlaySingleDash wants ui afterwards. The volume test then only changes which names it calls.

One edge case matters. SessionHost now closes menus whose Root exists when it builds them. ToMainMenu should probably keep the assertion that the main menu is active, so the check means something. The volume test still has to pass through two engine resets that share one folder, and SteamGone has to delete that folder in the finally block. Any other callers of the ProfileTests helpers still need a look to see whether they should move too.